Tests that start a game with a particular config.json can see options left over from an earlier test, and one-time per-session registration stays marked as done from the previous test. Each test start should behave like a fresh session, reading its own config and registering again, so tests stay independent.

Right now TestGame.Start writes or deletes config.json, deletes srdebug.flag, resets RoverDiagnostics.diagState to -1 through Traverse, sets the active DLCs and starts the game. It does nothing about whatever config the mod has already cached, or about ModUtil_Registration's sessionRegistered flag. Within one test process, a later test can therefore probably run with the first test's cached options, and registration that is guarded by that flag probably does not run again. The tests rely on this being right: OptionsComeFromConfigJsonAndStayCachedUntilTheNextGame expects Config.Cached to pick up the new file after a new game, and ABrokenOrMissingConfigLeavesTheDefaults expects defaults.

I call Config.Reset() and set sessionRegistered back to false by reflection, in the same way diagState is reset, before StartGame. I keep this in the test helper because in real play a session starts only once. A plain GameHost.StartGame() should still refresh Config.Cached for a new game without a full session reset. The summary comment should now say that Start begins a new session as well as a new game.